The airport and runway caching threads hardcode the folder names "Airports" and "Runways". The FMC data folders should be configurable, so the data location can change without code edits. Related user-facing text, such as the not-in-database keypad message, should also stop being hardcoded.

In InitializeFMCData I start two caching threads. Each lambda calls ParseAndCacheFMCData with a literal folder name, "Airports" or "Runways", plus a JSON file name. If the data lives anywhere else, the only fix is an edit here. I want the folder names to come from fields, airportsJSFolderName and runwaysJSFolderName, probably serialized so they can be set in the inspector. I keep the file names as they are. The search thread and the OnAirportCachingComplete listener wiring don't change.

The lambdas read the fields when the thread runs, not when it is created. Assigning the fields before InitializeFMCData runs is therefore enough. I still need to check where the fields are declared and that their defaults match the old literals, so existing scenes keep working.

In the same pass, FMCDualValidation should get its "NOT IN DATABASE." text from FMCInputManager instead of its own literal. A test should confirm that caching reads from the configured folders.